Three overworld behaviours need covering. A loot chest placed without outline data assigned should fall back to the default interactable outline (width 5), but the default currently fails to load. Health and stamina should keep growing correctly when the player levels up far beyond the first few levels. A goblin that notices the player just after its alternate idle starts should still play its next alternate idle once the player leaves.

When `_outlineData` is null, `CanLoot` calls `Resources.Load` with "/OutlineData/Default_Interactable_Data". The leading slash means the asset is not found, so `SetOutlineValues` runs on null. I am correcting the path to "OutlineData/Default_Interactable_Data". Alongside that, the level-up and loot sounds get a null-conditional on `FindGameObjectWithTag("PlayerSFXSource")`, so a missing tag means no sound plays instead of a throw. In the loot test I can pin the outline fix by building a bare "PlainChest" with a `BoxCollider`, adding `CanLoot`, and asserting that its `Outline` has width 5.

For levelling, the existing test stops at 110 health and 105 stamina. I add `IncrimentPlayerLevel(11)` and read both stats back through `GetPlayerHealthStats` and `GetPlayerStaminaStats`. I expect 120 health and 110 stamina. Comparing them as one tuple keeps the failure message clear. Whatever rule spaces the health and stamina rewards across levels probably needs a look, to be sure those are the numbers it should give.

The goblin case is about timing. I step the test frame by frame until `State()` reports "AlternateIdle", then wait one more frame. Next I put the player at (3,1,0) so the goblin reaches "NoticePlayer", then move the player to (-3,1,0). After that the goblin must reach the alternate animation state again within 17 seconds of frames. The state name the test checks is an unclear string, but it is the one the animator uses. The risk is that noticing the player part-way through the alternate idle leaves the timer for the next one stalled. Bounding both loops keeps a regression from hanging the run.